Test isolation in the engine test base is incomplete. Only the data tests clear the cached unlocks and restore the platform, and nothing keeps persisted files away from real or shared locations. Any test that touches unlocks, the platform or persistent data can leak state into later tests. Every test should start from a clean player.

Right now the EngineTest constructor sets the build scenes from LoadableScene and calls EngineHost.Reset. DataTests also implements IDisposable. It drops the DaldedorUnlocks cache by reflection on the private static fields setupComplete and unlockedDaldedor, both when it is built and when it is disposed, and on dispose it also sets Application.platform back to LinuxPlayer. Because those static caches survive between tests, any other test class that reads unlocks or changes the platform can leave stale values behind for whichever test runs next. Application.persistentDataPath is never set, so saved data goes to whatever default path applies.

I'll move the reset into the base constructor: set the platform to LinuxPlayer and call a protected static DropUnlocksCache, so DataTests can drop its own copy and its Dispose. The helper stays protected because DataTests' Restart probably still needs it. A static constructor points persistentDataPath at a fresh temp directory with a GUID in its name, once per test run, so file output can't touch real data. Tests should check that unlocks start out empty whatever the previous test did.